The error result type exposes only raw values and a single combined string. Views that show a test point's outcome, such as the new manual-instrument reading panels, need the error, its value text, the full error text and the tolerance each ready to bind. Each should show "--" when no error was computed.

The error result class holds `Error`, `ErrorDeviation` and `Tolerance`. `IsEmpty` is true when `ErrorDeviation` is NaN, and `ToString()` gives the combined text. A view showing a point's result has to rebuild the placeholder and the tolerance formatting itself. With manual-input channels and secondary readings, that work would be repeated in several places, probably in ways that drift apart. I will add read-only properties next to the existing ones. `AbsErrorValue` returns `Error`. `ResultErrorValueText` gives "--" when empty and `Error.ToString()` otherwise. `ResultErrorText` wraps `ToString()`. `ToleranceText` gives "--" when empty, or "±" followed by the tolerance and `UnitText`.

The key edge case is the empty result. Both text properties must check `IsEmpty` first, so a NaN never reaches the screen. `ResultErrorText` does not check it; it relies on `ToString()`, and I still need to confirm how that handles the empty case. A test should cover the empty case for both "--" strings. It should also check that the tolerance text has the ± sign, the tolerance and the unit in that order, and that `ResultErrorText` matches `ToString()`.